When a player defeats the last hero of the galaxy, the highest level of the defeat-hero achievement does not pay out its account exp the way every lower level does. That final level should award its exp like the rest, and a test should keep it that way.

The rewards test already checks the mining achievement: the "GOLD MINER I" corner text appears, AccountExp goes up, and an unclaimed achievement is flagged. Nothing exercises the top end of the defeat-hero achievement. The level index there is the hero's position in ConfigManager.baseHeroIds, so the last hero sits at Length - 1, right on a boundary. My guess is that a comparison or a per-level exp lookup stops one short and skips that level. I still need to find that exact spot in the achievement/exp code and fix it there.

In the test I mark the last base hero as beaten by setting DATA_GAMESAVE["bosses"][id]["winsAgainst"]["Galaxy"] to 1. Then I record AccountExp, call UpdateAchievement with achievementDefeatHero and that last index, and assert the new value exactly. The expected value is the old exp plus GetAccExpAdd(AccountExpType.doneAchievement, last). An exact equality, rather than the "greater than" used earlier, catches a missed payout, a double payout, or exp taken from the wrong level. The existing Assert.Empty(game.Errors) stays after this step, so an out-of-range exception at the last index would also fail the test.